The correction type used when editing, deleting or opening an event's reversal process is named `Reverse`. Every other place talks about a "reversal process", for example `ReversalProcessDefinition` and `OnNavigateToReversalProcess`, so the enum member does not match. The member should be called `Reversal` so the terminology is consistent. The entity editor must keep working exactly as before for reversal processes.

In the entity editor, delete and navigate both pass `CorrectionType.Reverse` to `OnDeleteProcess` and `NavigateToProcessEditor`. `NavigateToProcessEditor` compares `drCorrectionType` against it in two places. The first decides whether to reuse `eventDefinition.ReversalProcessDefinition.Id` or hand the editor a fresh Guid. The second, after a process is added, decides whether to attach the new process to the event as its reversal. The behaviour is fine. The only issue is that the member name is out of step with `ReversalProcessDefinition` and the method names around it.

I am renaming the enum member itself to `Reversal` rather than adding an alias. Keeping both names would leave two spellings for the same concept. The renamed member is in another file, and every other use of `Reverse` across the project also needs updating. I still have to search for those, including any switch statements, serialized values or bindings that might refer to the name as a string. If the enum value is persisted by name, stored data would need a look too. There is no logic change, so the test only needs to pin down that navigating to and deleting the reversal process still resolves the existing `ReversalProcessDefinition` by its Id. It should also check that a newly added process still gets attached as the reversal.